The local variable that holds the loading progress in the room scene setup is misspelled as `runPercet`. The typo makes the code harder to read and search. It should be spelled correctly throughout, and the loading bar should behave exactly as it does today.

Right now a local `runPercet` is set in the subscription to `RoomSceneGameModel.GetOnChangedAdvanceTimeDataEventObservable()`. The value is `ExecutedCount` divided by `ExecutedMaxCount`, times 100, cast to int. A separate `Observable.Interval` of 0.3 seconds pushes that value into the loading bar's `RoomSceneHPBarForRectTransformController.HpDisplayObserver` through `OnNext`. The only problem is the misspelled name, so the fix is a plain rename to `runPercent`.

The variable is local and captured by both lambdas. The declaration, the assignment and the read must all be renamed together, or the code won't compile. Nothing outside this method can refer to it, so the rename is confined here. I'm deliberately leaving the arithmetic alone. That includes what happens when `ExecutedMaxCount` is zero, because this is a readability fix and not a behaviour change. There is nothing new for a test to pin down, since the loading bar should still show the same values.